Each bar-drawing indicator (Rainbow Oscillator, Awesome Oscillator, Market Facilitation Index, Volume) talks to the shared bar and thermometer logic through its own interface and its own per-update bar data type. The base indicator members they use also go by different names from class to class: the y-axis field, the UI-thread helper, the source-updated notification and the value-label line. Because of this, the chart code cannot treat these indicators the same way. Every new bar indicator repeats boilerplate, and fixes have to be made once per class. The Rainbow Oscillator should work with the one common contract and data shape, like the others.

RainbowOscillator currently implements IThermometerCallback. On every update it builds a fresh RealtimeVerticalBarsLevel, filling X with the x values, High with the oscillator values `ro`, and Dependencies with one LineCollection per bar. It hands that object out through GetBarsLevel. It builds its line collections, high/low series, thermometer BarSeries and three value labels on `_axisY`. It marshals property changes through RunOnLCThreadIfNecessary. After an update it notifies the owner's indicators through SourceUpdated. The other bar indicators are moving to the shared contract IBarSeries_MACD, the shared LineCollectionData, and the base member `_segmentYAxis`. This class has to follow, or it stops fitting in with the rest.

The cause is naming drift, not a behaviour bug. Each indicator invented its own callback and data holder for the same idea: x positions, bar heights, and which collection draws each bar. A small adapter per class could bridge the old types, but that keeps four parallel vocabularies alive. I would rather move the class onto the shared types directly. The mapping is one-to-one. CalculateBarWidth becomes GetCorrentWidth (the odd spelling is the contract's and I keep it). SetupLinesFromWidth becomes SetLineWidth, SetupThermometerBars becomes SetTitle, LimitBarsInRange becomes IsActive, and GetBarsLevel becomes GetVerticalBarsData. The bodies stay as they are. The width is still derived from `_barsStat`, and IsActive still returns true.

In the update path, `_barsLevel` becomes a LineCollectionData with `xValues`, `yValues` and `lineCollections` in place of X, High and Dependencies. The sizing stays `ro.Length`. The assignment rules also stay the same. Index 0 always goes to `_ind`, whatever its sign, because the loop starts at 1. After that, a bar with `ro[i] >= 0` goes to `_ind` and a negative bar goes to `_indPos`. The last bar's sign still picks the colour of `_lastLabel`. The high/low point fill loop needs its X member renamed to `xValues` to match the point type. SourceUpdated becomes OnSourceUpdated, and the closing fit becomes `_segmentYAxis.Fit(0, out fitted, false, false)`.

In the property setters, RunOnLCThreadIfNecessary becomes ApplyIfConstructed for FillEnabled, PositiveColor, NegativeColor, LineWidth and LimitYToStackSegment. The null guards in front of them stay. The recolouring check on `_lastLabel` reads the colour from `valueLine` instead of `_pattern`, so only a label still showing the old colour follows the new one. I need to confirm ApplyIfConstructed really has the cross-thread semantics the old helper had. I also need to confirm that ValueLabel exposes `valueLine` where `_pattern` used to be. Both are probably true, given that the sibling indicators rely on them.

Beyond this class, anything that casts an indicator to IThermometerCallback or reads RealtimeVerticalBarsLevel probably needs to move to the new types, or it will stop compiling. The thermometer or bar-series consumer should now find RainbowOscillator through IBarSeries_MACD. Serialization or designer code that touches `_axisY` by name is worth a search. The comment heading the interface block still says IThermometerCallback, so I should update it for accuracy.

Tests should pin down the data that GetVerticalBarsData returns after an update. That means `xValues` and `yValues` are the same arrays as the input, `lineCollections` has the length of `ro`, element 0 is `_ind` even for a negative first value, and later elements split on `>= 0`. The label colour should follow the sign of the last bar. For GetCorrentWidth, a test should check the 10 default when `_barsStat.Count` is not above 1, and the clamping described in the comment. A further test should show that changing PositiveColor recolours the last label only while it shows the previous positive colour. Finally, the indicator should still be discovered by the bar-series consumer through the shared interface.